Two things in the editor's AI-agent support are missing coverage, and one of them is a real gap. After someone upgrades MeltaVik, the agent skills that an earlier version installed stay at their old text until the user reinstalls them by hand, so agents keep working from stale instructions. The editor should bring them up to date by itself when it starts, and say so in its log. Separately, when the chosen MCP port is already taken, picking a free port in the connect dialog should get the server running, and we want a test for that.

At startup the main window builds its menus, opens the start page, shows the title and logs a start line. Nothing there looks at skills that are already installed, so an older copy stays marked Older until the user acts. I plan to add one call at startup that updates every installed skill found older than the running version, returns a short summary, and writes that summary through McpLog as "skills: …". The disk work runs in Task.Run so the window's thread is never held up. When no skill needs updating the summary is empty and nothing is logged, which keeps the log quiet on an ordinary start. I am not tying this to the connect dialog, because users who have already installed skills rarely open it again.

The test sets MELTAVIK_CLAUDE_HOME to a temporary folder. It installs a skill from an old SKILL.md stamped "0.9.0" through SkillInstaller.InstallFrom and checks that it is reported as Older. Then it opens the editor and polls with Ui.Until for up to 10000 ms until the state becomes Current, since the update runs in the background. It clears the variable in a finally block and checks that the log holds "mcp: skills: 1 skill brought up to " followed by SkillInstaller.Version.

The port test occupies a port with a TcpListener and enables MCP on that port. McpStatus should then start with "Not running". The test opens "Connect an AI agent…", sets the dialog's NumericUpDown to a free port, and expects the status to report running on that port. It disables MCP before closing the dialog and stops the listener in a finally block so no other test inherits a bound port or a running server.